The privacy policy, about us and rate us links ignore the iOS settings. Each getter returns the Android URL when one is set and the default otherwise, so an iOS build sends players to the Android store page or to Android-specific pages. The fix should make iOS builds return the iOS value for each link, with other platforms keeping the Android value. Any platform should still fall back to the default when its own value is empty. This matters for store compliance and for a working rate-us flow on iOS.

Right now PrivacyPolicyUrl, AboutUsUrl and RateUsUrl all follow the same pattern. Each checks only its _android field, returns it if non-empty, and otherwise returns the matching _default field. The _iOSPrivacyPolicyUrl, _iOSAboutUsUrl and _iOSRateUsUrl fields are declared but never read, and the summary comment says so. The cause is simply that nobody branches on platform.

In each getter I'll pick the platform value up front. That is the iOS field when Application.platform is RuntimePlatform.IPhonePlayer and the Android field otherwise. After that the existing empty check and default fallback stay the same, so the structure of each getter barely changes. I'm choosing a runtime Application.platform check over #if UNITY_IOS preprocessor blocks. It keeps all three branches compiled everywhere. It also means the Editor, even with the build target set to iOS, reports its own platform and uses the Android value, which matches today's Editor behaviour. Desktop and any other non-iPhone runtime also use the Android value. That is intended, and the comment should state it.

Edge cases: if an iOS field is empty on an iPhone, the getter falls back to the default and never to the Android value. That is deliberate, since an Android store link is wrong on iOS. The summary comment needs rewriting to describe the new rule. A test should cover four cases for each getter: the iOS value on IPhonePlayer, the Android value elsewhere, the default when the platform field is empty, and that Android is never used on iPhone. Application.platform is hard to fake in edit-mode tests, so the test probably needs to be a player test on each platform.